On the Ticket Rules page, clicking a rule's round slider does not switch it on or off. Seeded categories start switched off on a fresh install, so an admin cannot turn on ticket creation for any category from the page. The slider should toggle the rule when clicked.

Each rule row in the Ticket Rules view renders a checkbox whose checked state follows r.IsRequired, followed by a "slider round" span, all inside a span with class "switch". The switch styling probably hides the checkbox and draws the slider in its place. A click on the slider then hits a plain span that has no tie to the input, so the checkbox never changes and there is nothing to save. The fix is to make the wrapper a label instead of a span, keeping the same class and children. A label that wraps an input forwards clicks to it natively, so I avoid adding script or giving each checkbox an id and a for attribute.

The opening and closing tags must both change, and the class attribute, including its conditional part, stays as it is. The CSS for .switch probably applies to any element, but I still need to confirm that no selector is written as span.switch. Service tests should confirm that a seeded category, once switched on the way the page saves it, is picked up by detection, and that a category left off is not.